The Studio package currently does nothing when Visual Studio sites it. Its menu commands never appear. The project and repository editor factories are never registered. The Start and Start Without Debugging commands are not intercepted, and the dialogs get no command mapping or remembered size. Window activation and closing are not tracked either. The package needs to come up fully once it is loaded. It must also stay inert, with no commands, when the engine fails to start. The hybrid studio, which derives from this package, must still be able to plug its own engine callbacks in.

The package class already declares what a working package needs: `eventsObj` for the DTE events, `lastEditorHwnd`, the start command interceptors, the dialog hooks and the helper fields. Nothing fills them in when Visual Studio sites the package. So no commands are added to the menu command service and no factories are registered. The interceptors and DTE event handlers (`DTEEvents_OnStartupComplete`, `winEvents_WindowActivated`, `winEvents_WindowClosing`) are never attached. The cause is simply that there is no `Initialize` override, so I am writing one.

Order matters here. The engine has to start first, because everything else calls into it. If `InitializeStudioDll` reports failure, I return straight away. The package then stays loaded but has no commands, which is better than half-wired commands that crash. I register the unhandled-exception handler before that check so that failures during startup still get logged. Next come the engine's callback slots, because the helpers built afterwards may already rely on them. After that come the repository dictionary and the helpers (property grid, status bar, shortcuts, toolbox, ancestor form manager, document outline), then the dialog hooks and the menu commands. The start interceptors and the project and repository editor factories follow, and the DTE events come last. If the menu command service comes back null, I skip adding commands and do not throw.

The callback slots are the design choice. I could set them inline in `Initialize`. But the hybrid studio package derives from this one and needs more slots: the task factory, break and variable-change invokes, go-to-break, new sub-task, the main window hide and close delegates, and the picklist indexing strategy. Having the derived class override `Initialize` and set those afterwards would run them after the helpers already exist. So I am adding a protected virtual method. It sets the base slots: the quick expression dialog builders, the secondary properties dialog factory and the expressions auditor factory. The derived class calls the base method and then adds its own slots. This keeps the ordering in one place.

The window events need a field. A DTE events object held only in a local can be garbage collected, and then the handlers silently stop firing. That is probably why `eventsObj` is already a field, so I am adding `windowEvents` next to it. One persist-size hook, the one for the secondary property list dialog, is created and registered without being kept in a field. I still need to check that `RegisterWith` holds a reference to it, or that hook will vanish the same way.

Other pieces have to move with this. The hybrid package gets its override. The indexing strategy it installs, `DisplayFormsIndexingStrategy`, needs a `GetNextIndex` that returns a form's 1-based display index within its task, or 0 for rows without a form. The connector file has a lot of unused usings to drop. Its `Task` and `Program` aliases should move inside the namespace so they win over `ObneLio.HybridStudio.Program`. One resource lookup for find-and-replace should point at `FeFindReplace_s` in the Studio resources.

A test should pin down three things. First, when the engine does not start, no commands and no factories are registered. Second, the virtual callback method runs exactly once, and the base slots and the derived slots are both set afterwards. Third, window activation and closing still reach their handlers after a forced garbage collection.